When "Stretch to printable area" is checked on a letter page with half-inch margins, a tall image is scaled to the full page height rather than the printable height, so it spills past the top and bottom margins. Images should fit within the printable area and keep their aspect ratio, whether shrunk or stretched.

In modJPEGtoPDF, the fit logic first sizes the image to the printable width. Then, if imgRenderedHeight is greater than tmpPrintableHeight, it clamps the height to tmpDocHeight and recomputes the width from the aspect ratio. So the comparison is made against the printable height, but the clamp uses the whole page height. A tall image therefore ends up as tall as the page and overlaps the margins. The fix is to clamp to tmpPrintableHeight, the same value the condition checks. This clamp appears four times, in two conversion routines, and every copy needs the fix, not only the one on the single-PDF path.

The test should pin exact numbers. A letter page with half-inch margins prints 540 by 720 points. With stretch on, a 100×1000 image at 72 dpi must be drawn with a "72.0 0 0 720.0 0 0 cm" matrix, which is height-bound. A 100×50 image must be drawn at "540.0 0 0 270.0 0 0 cm", which is width-bound. Together they cover both branches of the fit.